The main window lacks several behaviours the old editor form had. Dropping files onto the window does nothing. The ribbon's Home Page button does nothing, and neither does its About Me button. The "more" launcher on the Autocomplete panel does nothing either, unlike the launcher on the Dictionary panel, which opens its settings. The window should accept dragged files. Home Page should ask whether to open the project home page in the default browser or in a tab inside the editor. About Me should show the About box. The Autocomplete launcher should open the autocomplete settings.

The ribbon-based frmMain is taking over from frmeditor, and behaviour is being moved across piece by piece. Some handlers in this file already forward drag events to Drag_enter. But the form itself has no DragDrop or DragEnter handler, so files dropped on the window are ignored. The old form had frmeditor_DragDrop calling Get_Draged_files and frmeditor_DragEnter calling Drag_enter. Those helpers probably work from any form, so I bind Me.DragDrop and Me.DragEnter on frmMain to the same two calls. The form's AllowDrop setting may also need a look.

The home page and About actions were menu-item handlers on frmeditor, under WordUpHomeToolStripMenuItem and AboutToolStripMenuItem. Those handlers are going away. Here the triggers are the ribbon buttons btnHomePage and btnAboutMe. I move the bodies over unchanged and do not rewrite them. Yes still means Process.Start on the home page. No still builds an FATabStripItem with Title and Tag set to "|IE|" and the world_link image. It adds that tab to FATabS, docks a WebBrowser into it, selects it, and then navigates. Keeping the "|IE|" marker matters because the tab-selection code uses it to tell a browser page apart from a file tab. The order also matters: the browser is added and docked before the tab is selected and before navigation starts. I leave the prompt text exactly as it reads today, typos included. Rewording it belongs in a separate change.

The Autocomplete panel, pamelautocomplete, gets a ButtonMoreClick handler modelled on panelDict's. It differs in one way: frmDictConfig is a fresh dialog shown modally, while I show the frmAutocomplete default instance only when it isn't already visible. That stops a second Show call when the settings window is already open. One edge case remains. If the user has closed that form, the default instance may be disposed, and re-showing it should be checked.

Other things move in the same effort, such as the FormClosing tray behaviour from frmeditor. The old handlers need their Handles targets to exist on frmeditor, so they have to go from there at the same time. To test, I would check four things. Dropping a file onto frmMain opens it. Home Page with No opens a selected "|IE|" tab. About Me shows the About box modally. Clicking the Autocomplete launcher twice leaves a single settings window.